The outgoing-invoice screen in the Accounting project no longer builds against the shared framework. Its namespaces now sit under ObjectX rather than ZalmeDor. The button-group status values it uses, such as SaveDocumentStatus, no longer match the DocumentStatus members the framework provides. Until the using directives and status references are brought in line, this form and its sibling invoice files do not compile, so invoices cannot be created or fiscalized. The screen should behave as before, opening in its default state.

This form pulls in licensing, help, security, controls, search, multi-language and shortcut services through ZalmeDor.* using directives. Those namespaces are now ObjectX.*, so every one of them has to be renamed. In both places where the form initialises, once in the default path and once in the free-entry path that receives SV into m_slobodenVnes, it sets m_DocumentStatus to DocumentStatus.SaveDocumentStatus and then calls GrpButtonFunction. That member does not exist on the current DocumentStatus. The "ds"-prefixed members do, and dsDefault is the one the sibling files use for the neutral, freshly opened state. For example, they reset m_grpButtonsIzleznaFaktura.Status to dsDefault where they used to use None.

I could fully qualify each MultiLang.Lang call instead, but another file in this group adds a MultiLang alias for ObjectX.IServices.MultiLang alongside the namespace import. I'll add the same alias here. Unqualified MultiLang.Lang references then resolve the same way throughout the invoice code, and a short name is not left to guess between candidates. For the status, I'm mapping to dsDefault rather than something like dsTempSaveAndFiscal. At this point no invoice is loaded yet, and GrpButtonFunction should start from the plain initial button layout.

The other invoice files need the same namespace renames. They also need their old status names mapped: Fiskalizirana becomes dsFiskaliziraj, Stornirana becomes dsEditPrint, and an open invoice becomes dsTempSaveAndFiscal. Their event calls also need real event names. A test should open the form in both the normal and free-entry modes and check that the buttons match the default state. Loading a fiscalized invoice, a cancelled one and an open one should give the expected button statuses.